The check that rejects an unsupported cortec before a config transfer is written as a negation wrapped around a conjunction. That makes it hard to read and to verify against the comment above it. It should read as a plain list of rejection reasons, with exactly the same behaviour.

Right now the guard tests `!(!IsNullOrEmpty(cortec) && cortec.Length == 25 && GetEquipmentTypeFromCortec(cortec) == "MU320")`. When that is true, it logs "Cortec not supported" and returns `MUX0005CONFIG_TRANSFER_WARN_DIFFERENT_CORTEC`. This happens before `Parameters.SelectedPartNumber` or the driver is touched. The logic is correct, but the double negation hides what actually gets rejected. I'll apply De Morgan's law and write it as null-or-empty, or length not 25, or equipment type not "MU320".

The short-circuit order has to stay as it is. The null/empty test must come first, so that `Length` and `GetEquipmentTypeFromCortec` are never called on a null string. The length test must still come before the equipment-type lookup, as it does now. A string that `IsNullOrEmpty` accepts is always rejected.

Nothing else needs to change. The other edits going with this are only re-wrapped comments.

A test should pin down the behaviour at the boundaries:
- null and "" return the warning code;
- 24- and 26-character strings return the warning code;
- a 25-character string of another equipment type returns the warning code;
- a valid 25-character MU320 cortec gets past the guard.